When a spreadsheet is converted to the OOXML format, a column style with fo:break-before="page" that is shared by a run of repeated columns produces only one manual page break. The break lands before the first column of the run, and the other columns lose theirs. In the source document every one of those columns starts a new page. The worksheet's colBreaks should therefore hold one brk per column of the run, and its count and manualBreakCount should match, so that the converted sheet prints the way the original does.

Today xy walks the table's column elements and keeps a running column index, advancing it by each element's repeat count. When the column's table-column-properties carry a page break and the index is above 0, it records that index in a List<double>. If the list is not empty, it writes colBreaks with count and manualBreakCount set to the list size, then one brk per entry with the id, max="1048575" and man="1". The flaw is that a repeated column adds only its starting index. A style that breaks the page before a column applies to every column the element stands for, so a run of three such columns should give three breaks.

The narrow fix would be to loop repeat times into the existing list. Instead I want to build the break ids as text inside a result-tree fragment, using StartRtfConstruction against the worksheets stylesheet and the same output slot, and then hand the writing of the brk elements to dz. Nearby steps are moving the same way, passing text fragments and letting recursive helpers do the walking: di now asks zt whether collapsed columns run to 256, and acw carries the next column and its start index as a fragment. Keeping colBreaks in that form lets the break list be produced and consumed like those.

For each breaking column I write its index. When repeat is above 1, I call dy with repeat − 1 and the index of the next column, and dy lists the ids that follow the first. Then I close the entry with ";". The fragment's value ends up as a ";"-separated list such as "2;5;6;". How dy separates the ids it writes needs a look, because the count depends on there being exactly one ";" per id.

After EndRtfConstruction, an empty value means no colBreaks element at all, which matches the old empty-list check. Otherwise the count is the length of the value minus the length of the same value with ";" translated away, which is the number of separators. I compute it once and use it for both count and manualBreakCount. Then dz gets the fragment and writes the brk elements. I need to check that dz still emits max="1048575" and man="1" on each brk, since those leave xy with the loop. The closing of colBreaks and the drawing element after it keep their current order.

On edge cases, the column > 0 guard stays as it is, since a break before the first column means nothing in the sheet. Repeat counts can be large, so dy's recursion depth grows with the run length. That is probably fine for ordinary documents, but it is worth keeping in mind. Numbers go through XsltConvert.ToString, so ids stay integral text with no decimal point, and counting characters in the string stays correct.

A test should pin down a single non-repeated breaking column, which gives one brk with the same id as before. A breaking column repeated three times starting at index 2 should give ids 2, 3 and 4 with count and manualBreakCount of 3. Two separate breaking runs should give all their ids in order. A sheet with no breaks should give no colBreaks element, and a break only on the first column should also give none. In every case colBreaks should still come before the drawing element.